In the panel test, double-clicking a proposal row opens frmProcesso, but that form's loading currently raises errors. The test has to swallow them through a thread-exception handler and only checks the proposal number. frmProcesso should open cleanly when called from the panel, showing the proposal's sector, number and financial process number. The test should assert all three without hiding any exceptions.

Right now the test double-clicks the first row of gr_Grelha and picks the single frmProcesso among myMain's MDI children. It reads tb_numero and disposes the form. Because frmProcesso's loading was treated as another item's work, the test attaches a handler to Application.ThreadException that pushes messages into Ui.Mensagens, waits with Ui.Espera, and removes the handler afterwards. That hides whatever goes wrong while the form loads, and the only thing checked is "9001". With frmProcesso's loading now being fixed in its own code, keeping the handler would let regressions through.

I'll remove the handler, the Try/Finally, the Dispose and the Espera. Any exception during opening will then fail the test. I'll return cb_Setor.Text, tb_numero.Text and tb_NumeroProcessoFinanceira.Text from the UI thread and assert {"Sede", "9001", "C-77"}. The sector check proves the form opened the proposal in the same sector the panel row shows. The financial number proves the data actually loaded, not just the number field. "C-77" is presumably the fixture value seeded for proposal 9001; I still need to confirm that seed. I also need to check whether other tests depend on the form being disposed, since this test now leaves it open.